When the colour picker is given an odd number of colours, the last swatch sits alone on its row, and the "Custom" entry does not land on the row below it. Custom should always get its own row under the last swatch, inside the picker's height, however many colours are passed in.

The picker lays swatches out two per row, and the final entry (the else branch that labels "Custom" and tags it with customColor) gets a row from the loop's current iRow. With an even count that row is already the next free one. With an odd count, the last swatch leaves the second slot of its row empty, so Custom probably ends up beside it or overlapping it rather than underneath. I'll set iRow explicitly in that branch to (i + 1) / 2. Assuming i is the Custom entry's index, that equals the colour count plus one, halved. For an odd count it rounds up to the row after the lone swatch. For an even count it gives the same row as plain halving, so even lists keep their layout.

I still need to check that the picker's height follows this row. Custom must sit inside the control, not past its bottom edge. The test uses red, green and blue. It asserts that Custom's Top is below blue's Bottom, and that the picker's Height exceeds Custom's Bottom. It puts the bounds in the failure message.